Two device edit screens misbehave. On a multi-value function, if the device reports a value that is not one of the listed choices, pressing Save fails instead of quietly writing the device's current value back. It should save that value unchanged and show no message. On the time screen of a display device, the "saved" confirmation stays visible after the user starts editing the time again, which suggests the new edit is already saved. The confirmation should disappear as soon as the time is changed.

In the multi-value control, the Value getter always does values[btnMultiValue.SelectedIndex].Key and converts it back with DMPValuesConvert.ToByteArray. The setter searches for a key that matches the incoming value, and if none matches, the previous selection stays. When the screen opens for a value that is not in the list, nothing is selected, so SelectedIndex is probably -1 and Save indexes out of range. I want the getter to fall back to the device's own value when nothing is selected. To have that value available, the setter should store it through base.Value before it searches. I prefer this to forcing a default selection, because a default would silently overwrite the device with a value the user never picked.

On the time control, the confirmation label lblMessage is shown after a save, and nothing hides it when tmpTime changes. I'll wire a ValueChanged handler on tmpTime in the designer code. The handler should probably hide the label. The MinDate is 2000-01-01, so a test value must stay at or after that date.

The test for the multi-value case sets function 128 to a single byte 2 through StandardDeviceProxy. It reopens the control inside a MessageAnswer, clicks btnSave, and asserts that no message texts appeared and the device still holds 2. For the time case it saves, asserts lblMessage is visible, changes tmpTime to 8:30 on 2000-01-01, and asserts the label is hidden. The existing date check then runs after that.